The Textbaustein form no longer compiles: the calls that start and end initialization around the binding setup in CreateBindings are rejected. The form should build again with the same binding behaviour, as part of getting the Rechnungswesen code compiling against current types.

CreateBindings wraps its binding setup in BeginInit and EndInit on bindingSource. Between those calls it binds the source to the DisplayTextbaustein type, so the text boxes have a property schema before any row exists, and it binds suchnameTxt and previewTxt. The compiler probably rejects these calls because the field's type implements ISupportInitialize explicitly and has no public BeginInit or EndInit. The other build fixes in this batch, such as renamed enum members and changed override modifiers, suggest the surrounding types have shifted.

I cast bindingSource to System.ComponentModel.ISupportInitialize for both calls. That keeps the initialization bracket and the order of DataSource and DataBindings exactly as they are. Dropping the calls would also compile, but the binding setup would then run without that bracket. The cast throws if the type does not implement the interface, so that still needs a check. A test should confirm that both text boxes bind to Suchname and Preview before any row is loaded, and RemoveBindings probably needs a look too.